The Key property of DriverToDriverquali declares its usage as Usage.Hidden + Usage.PrimaryKey. The primary-key role is already stated by IsPrimaryKey. The usage should describe only how the field is shown, matching the other entity classes, so the metadata is read consistently.

Today the Key property on DriverToDriverquali adds two Usage values together, Hidden plus PrimaryKey. It also sets IsPrimaryKey:=True. The primary-key fact is therefore stated twice: once through the IsPrimaryKey flag and once inside the Usage value. Usage looks like it is meant to be a single display-mode value, in line with the description tag <fielduse=hidden>. Adding PrimaryKey to it probably yields a combined value that code reading Usage does not expect. Across the entity classes the same cleanup is going on. Key fields that used Usage.PrimaryKey now get Usage.Hidden, and Usage.Record or Usage.None is being replaced by View or Edit to match the fielduse tags. So I set Usage to Usage.Hidden alone and leave IsPrimaryKey, NoSearch and NoFilter unchanged.

I am not removing IsPrimaryKey or inventing a new flag, because the other classes keep the same pattern. I still need to check whether anything compares Usage to PrimaryKey. A test should confirm that the Key metadata reports Hidden usage and IsPrimaryKey true.